CSRScreenManager exposes the active screen under two names, ActiveScreen and ActiveCSRScreen, which return the same thing. Callers use both. I want one public name, ActiveCSRScreen, used everywhere, so readers stop wondering whether the two properties differ.

Right now ActiveScreen holds the real getter. It returns the registered screen for CurrentScreen when the stack is non-empty and null otherwise. ActiveCSRScreen just forwards to it. The manager itself reads ActiveScreen when it sets `shown` after changeStack. The duplication has no purpose. ActiveCSRScreen is the name I keep, but ActiveScreen's getter is the one I can't drop, so I move the real getter and its summary comment onto ActiveCSRScreen and delete ActiveScreen. I don't keep a forwarding alias, because that would just keep the ambiguity alive. Behaviour stays identical: same stack check, same TryGetValue, same null fallback.

Every reader of ActiveScreen then has to move over. That covers the manager's own show path, FriendsSignInScreen, the World Tour decorator, ObjectiveIntroduceWorldTour including its comments, and the ObjectiveTests assertions. I should search the project for any other ActiveScreen references. The existing tests that assert Assert.Same on the crew screen pin the behaviour under the old name, ActiveScreen.